The updated IxlaVia library has renamed many enum members: result codes in the protocol classes, port types in Communication, and log status values. The network search form, like other forms, still uses the old names, so the project no longer builds against that library. Device detection and interface selection in the search dialog need to work as before. They should recognise a successful reply, report an exception with a fitting error code, and map Ethernet and UART API settings to the right port types.

In the network search form, the ASCII detection path calls D.Read(D.Measure). It fills Data with address, ID and instrument name only when the result equals AsciiProtocol.eCODE.OK. The HygroLog path does the same against HygroLogBase.eCode.OK after DetectInstrument. On an exception, both catch blocks log through Var.Event_Logg and return NOTDEFINE_ERROR. The port mapping turns eInterface.ETHERNET and UART_API into ePortType members of the same names. The library no longer uses those names: success is now SUCCESS, the catch-all for exceptions is EXCEPTION_ERROR, and the port types are TCP and COM_API.

I'm moving the references over to the library's current names and not adding local aliases or constants. Every other form is moving to the same vocabulary too: frmHP23, frmHP23Log and frmAdjustHM77 switch to SUCCESS, LOG_RUNNING, COM, USB and TCP. A shim in one file would only hide the mismatch. EXCEPTION_ERROR also says more accurately than NOTDEFINE_ERROR what the catch block is reporting. One oddity stays as it is: the HygroLog function compares against HygroLogBase.eCode but returns BinaryProtocol.eCODE from its catch. I'm keeping that and only renaming the member, but the mismatch still needs a look.

Any caller that checks these return values, or switches on the old port type names elsewhere, has to move too. The compiler will flag leftovers. I should still check whether any code relies on the numeric values of these enums, because a rename may have changed them. Tests should pin down three things. A successful read fills Data and a failed one leaves it untouched. An exception inside detection returns the exception code. ETHERNET maps to TCP and UART_API maps to COM_API, with USB unchanged.